The test host cannot yet run the player's slingshot. Firing it in a hosted game fails, so scenarios such as a slingshot shot lowering an enemy's HP until it dies cannot run. The hosted player is missing what a shot needs. Its animation stops short of the slingshot's frames, which run up to 294. There is no stone for the inventory to launch. The player's character controller, whose jump the card bonuses set when a stone's blast counts toward them, is also absent. The hosted game should carry all of this so slingshot play works end to end.

Today the Creatures setup finds or creates the zone holders and the following-pets holder and fills the number textures. It puts a CharAnimation on the player's first child if none is there, but never sizes its sprites array. It sets the skills button's two looks and chains the creature prefab builder in front of the plain one. Nothing sets inv.SlingshotProjectile_Reference, and nothing puts a controller on inv.playerReference. When the game fires the slingshot, it probably steps the animation through frames up to index 294 and instantiates the projectile reference. The stone's blast then reaches the card-bonus code, which sets the jump on the player's ExampleCharacterController. Any of those three gaps is enough to break the run.

For the animation, I keep the find-or-add but hold on to the component, and grow sprites to 295 only when it is shorter. Array.Resize copies the existing entries into the new array, so any frames already set stay as they are. Frame 294 is the highest the slingshot uses, and a bigger fixed size would only hide a wrong index. For the controller, I add ExampleCharacterController only when the player lacks one, which matches the guard style used here for the animation.

For the stone, I could hand the game a bare placeholder object. The game's code probably reaches into the projectile's children by position, though, so I build a small real hierarchy. The root carries SlingshotProjectile. Child 0, "Impact", has a trigger SphereCollider of radius 0.2 and SlingshotProjectileImpact. Child 1, "Blast", carries bomb. I register Blast with SceneHost.BuildWhenReached before adding bomb, which probably defers setting up the bomb until the blast is actually set off, so the stone doesn't blow up when it is built. I build the stone through Engine.BuildAsset, since it is an asset the game instantiates copies of and not a live scene object. I also extend the summary comment to mention the slingshot frames and the stone.

The existing SlingshotHitsLowerAnEnemysHpUntilItDies test should pin this down. It needs to show that firing advances the animation without an index error and that the impact lands on an enemy. The enemy's HP should fall with each hit until it dies, and the blast's card-bonus path should find the controller. The new pet-skill test reads the creatures holder this setup creates, so it should also keep passing. Whether the bomb component tolerates the deferred build still needs a look.